After confirming the CM3 PCMCIA slot dialog with OK, the slot's stored parameter holds only the F3 block the dialog sends. The card's own F0–F2 blocks are lost. Saving should keep those blocks and put the dialog's F3 block in place of the card's own. Reopening the dialog should then show the same tuner frequency and the programs ticked before, so a second edit starts from what was saved.

At present, pressing OK in FormSlotCm3Pcmcia leaves SlotParam(1) equal to just the F3 block: 0xF3, 0, 0x11 and the tuner and program bytes that follow. The blocks the card reported before it are dropped. The stored parameter is probably read back to fill the dialog the next time it opens. If so, the tuner and program state no longer comes from what the card really holds, and a second edit starts from broken data. The fix is to merge, not replace. I keep the card's existing bytes up to its own F3 block and append the newly built F3 block. In the test fixture SlotPartsTests.Cm3Param, that own block is the last 15 bytes. I prefer this to rebuilding F0–F2 from the dialog's fields, because the dialog does not edit those blocks. Copying them unchanged keeps whatever the card sent. I still need to check how the existing F3 block is found in the stored bytes, so that a card whose F3 block is not last, or is missing, is handled sensibly.

The existing OK test is updated to expect Cm3Param without its last 15 bytes, followed by the new F3 block. A second test starts with the "sectored 0 1" card and ticks the first program row. It then presses buttonSlot1_1 again and checks that tuner1FrequencyVal shows "474" and that both rows in cam1Program are ticked. This pins down the round trip from save to reopen.